The shop filter element reads and clears a visitor's saved filter choices in tsClientValues through a separate portal-client data source, while other portal elements are moving to the one standard data source. If the stored filter values and the rest of the portal data are not reached the same way, a ticked filter can fail to show as ticked after reload, and the filter reset can miss rows. Saved checkbox state should be checked and cleared through the same standard data source as everything else, with no change to which rows are matched.

Today this element reaches tsClientValues in three places, each with PublicEnums.wfEnumDataSources.wfMSSQLPortalClient. The default-catalog checkbox calls DataMethods.gbDBExists to see whether a row exists for the current ClientID. That row's ValueName is built from the prefix WebPortalParams_FilterTreeValue_2000_, then the container, the container group and the element ID, then a '|' and the catalog ID. The normal checkbox builds a similar name, but takes the entity from the second field of sFilterTypeInfo after splitting on ';'. The reset path calls DataMethods2.glDBDelete twice, once with sFilterClauseTreeValue and once with sFilterClauseElementValue, and both deletes are limited to the visitor's ClientID.

The related code elsewhere is moving to a single selector. The order-position loading moves from E_WhatSql, the catalog tree lookups from wfReadOnly, and the eBay timer bookkeeping from eTopXmlDataCache, all to wfDataSourceData. The portal-client selector in this element is one of these special selectors. If this element stays on it while the rest of the portal changes, the checks and deletes here could go to a different store from the rest of the portal. The old special members are probably on their way out, so keeping them here would also block that cleanup.

The fix is to pass wfDataSourceData in all four calls and change nothing else. The ValueName strings, the ClientID filter, the sFilterTypeInfo check that guards on IsNullOrEmpty and on Contains(";"), and the split into two deletes all stay as they are. I could add a new helper that wraps tsClientValues access, but the shared data layer already takes the data source as a parameter, so a one-argument change is enough and reads the same as the other elements.

The main risk is a mismatch between writing and reading. The comment near the default checkbox says FilterTypeInfo is "written below", and filter values are stored somewhere before they are read here. I need to check that every place that writes WebPortalParams_FilterTreeValue_* rows for this element, including any code outside this file, also uses wfDataSourceData. If the write stays on the old selector while the exists-check and the deletes move, checkboxes would never restore and the reset would remove nothing. The same goes for the code that builds sFilterClauseTreeValue and sFilterClauseElementValue: the clauses stay the same, but they must still match the rows the writer creates.

The edge cases stay the same. With no ';' in sFilterTypeInfo the box still starts unchecked without any query. The default checkbox still depends on frsCatalogs[0], so the changed call does not change the behavior when there are no catalogs. Because both deletes are limited to one ClientID, the new data source must hold tsClientValues with the same ClientID values. I still need to confirm that wfDataSourceData resolves to the database that actually contains tsClientValues for portal visitors.

A test should tick a checklist filter and the default catalog filter for one client, reload the element, and confirm both boxes render checked. It should then trigger the reset and confirm that tree-value and element-value rows are gone for that client, while another client's rows remain. A last case should use an sFilterTypeInfo without ';' and check that the box is unchecked and no lookup fails.